Some test comments still cite "issue" numbers, while the rest of the suite traces tests to numbered jobs. Those issue references are stale or ambiguous. Each test comment should point to the job it covers, so the tests map cleanly onto the job list.

In CombatTests, two test comments mix references. TurretsFireTheirOwnBullets says "job 15 + issue 4". WaveFactorAndSkillBulletDamage says "issue 6" for the level Property scaling enemy hp and Harm and Enemy4's skill bullet carrying Harm × 1.5. The issue numbering no longer matches how the work is tracked, and issue 6 also turns up in another test file with a different meaning. I want to map each one to the job it really belongs to rather than simply delete the tag. The wave factor test goes to job 13. Issue 4 on the turret test turns out to be the second program start, which SceneTests covers as job 2, so that tag just goes and job 15 stays.

Only comments change, so test behaviour is untouched. The same renaming has to happen elsewhere. In TurretTests, the T3 upgrade price test becomes job 6. In SceneTests, the class summary and SecondStartOfProgramFindsSavedCoins become job 2. Afterwards I should search the project for any leftover "issue" comments.